The result screen's ranking and beat-level popups break when their code plays animations: the player cards and effects of ResultRankingUpPopup, ResultBeatLevelPopup's rotating effect, and ResultBeatLevelUser have no Animation component. They need animatable parts so the post-play ranking news shows.

This setup method already gives animatable parts to some popups. HeartPresentPopup's icon gets an Animation beside its UISprite, and FriendPointGachaPopup gets an Animation on its own object. The result-screen popups from after a play are not handled. ResultRankingUpPopup plays clips on its _me, _other, _otherLeft and _otherRight children, and ResultBeatLevelPopup plays one on _rotateEff. ResultBeatLevelUser probably animates itself. With no Animation on those objects, those calls probably fail or do nothing.

ResultBeatLevelUser needs the same thing as FriendPointGachaPopup, so I fold it into that branch. The other two need a child found by name, given an Animation, and stored in a field. So I write a small helper, Animated, that uses Child and returns the GameObject. For the four ranking parts I use Set by field name, and for _rotateEff I assign the field directly. A test should check that each of these fields holds a child with an Animation, and that ResultBeatLevelUser has one on its own object.